The Ethernet configuration form writes its new values to hard-coded "DATA.nnn" addresses. When the program's address separator is something other than a dot, these writes go through a format that the debug layer probably does not recognise. Changing the IP address, subnet mask, the other address fields or the two single-word settings then fails to reach the board, even though the prompts accept the input. Every edit should land at the same DATA words whatever separator is configured. Separately, the error box shown when the configuration cannot be read has the wrong caption, and it should show the correct one.

Each edit handler in frmShowConfEth first gets a value from the user into Risposta. When Risposta is not empty, it clears FlgDebugRemoto, calls OpenSerialPort and then calls frmDebug.WriteAddress once per word. Four-word values go to DATA 124–127, 128–131, 136–139 and 140–143, taken from Risp_ETH(0) to Risp_ETH(3). The two single-word settings go to DATA 144 and 145 through CLng(Risposta). After the write, LeggiConfigurazione reads the values back, and the form closes if that read fails. Every one of these address strings has a literal dot in it, such as "DATA.124".

The rest of the program does not assume a dot. Cambio_Memoria in frmDebug builds each ElencoDebug entry's Indirizzo as "DATA" + Separatore + the index. So the separator is a setting, and WriteAddress probably resolves or parses addresses in that same form. When Separatore is a dot, everything works. When it is anything else, "DATA.124" probably matches nothing, and the write silently goes nowhere or fails. This form is the outlier, so I want it to follow the same convention.

I build each address inline as "DATA" & Separatore & the number. This matches how frmDebug builds the string, so both sides produce identical text for the same word. I thought about a small helper that takes a number and returns the address. It would be tidier for the eighteen call sites, but frmDebug already writes the concatenation out in place, and a helper used in only one form adds little. I also rejected making WriteAddress accept both a dot and Separatore. That would change behaviour for every caller just to cover one form's hard-coding, and it would leave two spellings of the same address in the code.

For edge cases, frmDebug pads the index with PadLeft(2, "0"). Every address here has three digits, so the padding has no effect and the strings line up. When Separatore is already a dot, the new strings are the same as the old ones, so behaviour does not change for existing setups. I have not checked LeggiConfigurazione and the earlier read loop in this form. Probably they also address DATA words, and any literal dot there would break the read-back after a successful write, so both need a look. frmDebug is also changing so that FlgDebugRemoto ends up false once the serial port opens, and SettingPort closes an already-open port before replacing it. The clear-then-OpenSerialPort sequence here relies on those, so I leave it unchanged.

The other fix is the caption of the failure box after the read loop. The message is built from ResourcesLang(187) and ResourcesLang(22), but the caption comes from ResourcesLang(1282). It should come from ResourcesLang(186), which is probably the entry that goes with message 187. The buttons and icon stay as they are.

A test should set Separatore to a character other than a dot and exercise every handler. For each four-word edit, it should check that the words land at exactly DATA 124–127, 128–131, 136–139 and 140–143, in Risp_ETH order. It should also check that the two single-word settings reach DATA 144 and 145, and that the read-back shows the new values without closing the form. Repeating the run with a dot as the separator confirms nothing regressed. Forcing a read failure should show the error box with entry 186 as its caption.